Double-clicking a colour slot on the lighting page does nothing, so there is no way to put a custom colour into a slot. Double-clicking should open the colour picker. If a colour is chosen, the slot should take that colour, become the selected slot, and the lighting should be sent to the device.

The colour slots are RadioButtons, and a slot's Background is its colour. The existing handlers around them end up calling LightSetting to send the current lighting. Nothing reacts to a double-click, though, so the only choices are whatever colours the slots already have. I'll add a MouseDoubleClick handler that opens the SettingColor dialog, owned by the main window so it stays modal over it. Only if ShowDialog returns true and lbRGB's Background is a SolidColorBrush does the handler copy that brush onto the sender, check the slot and call LightSetting. Cancelling the dialog, or any other brush type, leaves the slot unchanged.

The handler casts the sender with "as RadioButton" and no null check. It should therefore be wired only to RadioButton slots in the XAML. Checking the slot first means LightSetting should probably read the new colour as the selected one, but I still need to confirm how LightSetting picks its colour. The DeviceUI.Model using looks unneeded, so it goes. A test should cover two cases. Picking a colour changes the slot's background, checks the slot and sends once. Cancelling sends nothing.